Several arc components return arcs that point the wrong way once the target falls behind the start. For a tangent arc from a point on a line, a biarc between two lines, or a tangent arc chain whose chord is more than 90° off the start tangent, the arc takes the short way round and leaves against the tangent. Separately, trimming horizontals to two boundary lines wrongly cuts long lines at boundaries slightly past their ends. Tangent continuity must hold in every case, and trimming must honour the model tolerance, because downstream geometry relies on both.

The arc builders share one pattern. They measure the angle to the end point relative to the start tangent, then fold the sweep into [-π, π]. That gives the shorter arc. Once the end point is more than half a turn round, the shorter arc runs backwards from the start and its start tangent is the negation of the requested one. The biarc code folds a1 this way. The code that computes the sweep from P1 - C, with the plane's Y axis as the start tangent and storing a negative sweep as (sweep, 0), probably belongs to the tangent arc chain. ArcPointLineTangent always takes lineDir as its X axis, whichever side A is on, and builds the interval from p0 to p1 even when p1 is smaller.

The fix is to measure sweeps in [0, 2π) and not fold them. With the tangent fixed as the start direction, the arc must turn counter-clockwise in its plane, so a negative angle means going a full turn further rather than reversing. In ArcPointLineTangent the question is which way along the line the arc should leave P. I want it to head toward A, so I flip xAxis when `along` is negative, and I add 2π to p1 when it is below p0. Flipping the tangent sign at the end would be the other option, but that breaks the tangent constraint, which is the point of these components. After the change the negative-sweep branch in the chain code can no longer be reached. I keep it and update its comment.

The trimming bug is a units mix-up. Intersection.LineLine returns parameters normalized to 0..1, but they are compared against the model tolerance `tol` as if it were a length. On a 1000-long line a tolerance of 0.01 covers 10 units, so a boundary 5 units past the end counts as a hit and cuts the line. I divide tol by each line's own length: the horizontal's for aH, bH, t1 and t2, and the boundaries' for aA and bB. The distance checks on actual points stay in model units. Very short or zero-length lines would make these ratios large. That probably needs a look to see whether such lines are filtered out earlier.

The tests have to pin down the reversed cases precisely. For the point-line arc, A at (-3,4) above a line along X gives a radius of 3.125, an end at A, and a start tangent of -X. For the biarc, I choose lines whose meeting point lies behind both starts and check that each arc ends at (-4,2) and starts along its expected tangent. For the chain, I feed it a 1.5π arc of radius 10. It should end at (0,-10) with length 15π, which proves the 270° sweep is kept and not swapped for the short way round.

For trimming, I open a new document so the tolerance is 0.01, then pass a 1000-long horizontal with boundaries at 200 and 1005. The line should come back unchanged, because the boundary past its end must not register as a crossing.